Unlinking card designs is unreliable when some of the records are already unlinked. Clearing the design for records where at least one has none should count as a success and announce all of those records. Also, while the project configuration cannot be loaded, updating a card design or linking records should fail with a ProjectException carrying the load's actual database error, every time it is tried.

Today LinkPersonRecordsToCardDesignAsync decides whether the records were edited by checking that numberOfUpdatedRecords equals recordIDs.Count(). When the target design is null, a record that already has no design probably does not count as an updated row. So a second unlink of the same record, or a mixed batch, reports false and raises no CardsUpdated or RecordsEdited. For the null case I want to count the records found in recordInfos instead, so every existing record counts as unlinked. Linking to a real design keeps the row count. In this test I unlink ids.Skip(1) a second time, assert it returns true, and expect cardsUpdated to become designID, null, null. The other test pins a mixed unlink of ids[0] and ids[2], expecting one cards event and one edited event that each name both.

Separately, when GetProjectConfigurationAsync fails, for example with the local triggers table renamed away, callers should get the real error on each call. It should not be swallowed, turned into something vague, or replaced by a stale result. I rename the table first, then take the design, and assert that UpdateCardDesignAsync throws ProjectException. LinkPersonRecordsToCardDesignAsync should throw with Error equal to ProjectError.DatabaseQueryError. I restore the table afterwards. How the configuration load passes its error on still needs a look.